The removal and refresh loops in the mail/SMS configuration form use local variable names that say nothing about what they hold. Names like `com` and `com1` are used for an SMTP host entry, a mail or SMS recipient string, and a server IP address. In the manual-send loop, `tm` is an SMTP config while `tem` is the mailer object. Each loop reads like the others, and it is easy to confuse which value is being compared to which. I want these locals renamed so each name says what it holds. The form's behavior must not change.

Right now the form has several near-identical loops. Each walks the selected items of a list box (`lbSmtpHosts`, `lbMailRecver`, `lbSmsgRecver`, or the selected rows of `dgvMachines`). For each item it scans the backing list (`smtpList`, `mailRecverList`, `smsRecverList`, `serverList`), removes the first entry that matches, and breaks. There is also a loop that refills `lbSmtpHosts` from `smtpList`, and one that tries each SMTP host in turn when sending manually. In almost all of these the element pulled from the list is called `com`. In the two recipient loops, the selected-item string is called `com1`. What the element actually is differs: an `SmtpConfig`, a recipient string, or a server IP address taken from `ServerMsgInfo.ServerIPAddress`. The send loop is worse. It declares `SmtpConfig tm` and then builds a `ToolMail` named `tem`, so the name that sounds like "tool mail" is really the host config.

The only need is readability. I'll use `mailHost` for an `SmtpConfig` taken from `smtpList`, `name` for the selected list-box text, `recver` for an entry from either recipient list, and `ip` for the server address. In the send loop, the config becomes `mailHost` and the `ToolMail` instance takes `tm`, which fits its type. I'm keeping `tm` for the mailer rather than choosing something longer, because it reads naturally next to `ToolMail` and keeps the lines short. The existing `ipaddr` in the server loop already describes the selected row's first cell, so I leave it and use `ip` for the list side.

Scope matters. Each renamed variable is local to its loop body or method. In the send method, `mailHost` is declared before the `try` and only assigned inside the loop, just as `tm` was. I still need to check that the new `tm` local inside the loop doesn't clash with anything else named `tm` in that method. That includes any later use of the old outer `tm` outside the lines I'm touching, such as in a catch block or in logging. If the old name is used there, it has to follow the rename, or the method won't compile. I also need to check that `name` doesn't shadow a field or property, since `Name` exists on forms. C# is case-sensitive, so lowercase `name` is fine, but it deserves a glance.

No logic changes. The comparisons stay `Equals` calls on the same operands, in the same order. The `break` after `RemoveAt` and the loop bounds on `Count` are untouched. The odd trailing comment on the host variable stays as it is.

Since this is a pure rename, the test is that behavior matches the current behavior. Selecting one or more SMTP hosts, mail recipients, SMS recipients, or machine rows and removing them should drop exactly the matching entries and refresh the lists. The manual mail send should still walk the hosts in order, log success, and set `sended` to 1 on the first host that works. A clean build is the main evidence, because a missed reference would show up as a compile error.